When I XML-serialize with a chosen encoding, the encoding is ignored. UTF-16 output comes back garbled, and non-ASCII text such as "ä" is not preserved. The string form may also start with a byte-order mark, so it does not begin with "<?xml". Serialization should honour the requested encoding and produce a clean string that round-trips through XmlDeserialize.

XmlSerialize builds a StreamWriter over the MemoryStream with the caller's encoding. It then hands the raw stream, not that writer, to XmlSerializer.Serialize. So the serializer picks its own default encoding and the StreamWriter does nothing. XmlSerializeString then decodes those bytes with the requested encoding. For Encoding.Unicode that gives a mismatch, and the text comes out wrong. The fix is to serialize into the writer. That way the bytes match the encoding and the XML declaration states it correctly.

Once the writer is used, the encoding's preamble can end up at the front of the buffer. GetString then keeps it as a leading '\uFEFF'. Rather than building a no-BOM encoding for every case, I'll trim that character in XmlSerializeString. The byte-level XmlSerialize keeps the preamble, and its bytes still need to reach mem.ToArray() completely. Tests should check that "<Name>ä</Name>" appears in UTF-16 output, that the string round-trips through XmlDeserialize with Encoding.Unicode, and that the default overload starts with "<?xml" under ordinal comparison.